Tidy the thyroid echography view models. Some comments are misleading or add nothing, for example the repeated remarks about the 1000 passed to the navigation commands. There are also stray punctuation marks and unclear local names. Readers should not be misled, and app behaviour must stay exactly the same.

In this view model, the selection setup ends with a doubled semicolon after the FirstOrDefault lookup for IsthmusPatologicSelectedItem. It is a harmless empty statement, but it looks like a typo. NextCommand also carries a summary that only says the 1000 handed to AsyncTapCommand is the same on every navigation command. That does not explain what the value does, and it goes stale if any page ever differs. The sibling view models have the same kind of notes, so I am removing them throughout. Elsewhere in the cleanup, locals such as now, tempFilter and pdfBytes get names that say what they hold. The nullable-to-decimal conversions switch to GetValueOrDefault, which also gives 0 for empty fields.

I am leaving the useful comment about a non-matching id, such as 0, giving a null selection. Both the lambda and the 1000 stay as they are, so navigation behaves the same. None of this changes behaviour, so no new test is needed. Existing navigation and selection tests should still pass.